The old quest info panel throws an ArgumentOutOfRangeException when it shows a quest that has classes but no dungeon locations. It should still render, with every class button disabled and no space kept for an empty dungeon row. The newer details panel needs the same fix.

When building the class buttons, the panel asks questManager.GetViableClasses for viable classes using dungeonTypes[0]. With an empty dungeonTypes list, that index throws. I will guard the call. When there is no first dungeon type, the panel uses an empty list, so every class button stays visible but disabled, which matches the existing comment. The simpler option is to make it a rule that quests always have a location, which the details panel's comment used to imply. That is fragile, because nothing enforces it. QuestPanel_Details has the same indexing on locationTypes[0], so it gets the same guard, and its comment changes to say an empty location list gives no viable classes.

The dungeon row moves the cursor when dungeonButtons.Count > 0. dungeonButtons is probably reused across refreshes, so its Count may not match how many buttons are placed for this quest. I will test the local count instead, so the cursor only moves when this quest actually produces a dungeon button. A test should open a quest that has classes and an empty location list. It should check that nothing throws, that all class buttons are disabled, and that the cursor does not move for the empty dungeon row.